The behaviour code has drifted from the current game and helper APIs, and it no longer lines up across several files. Renamed enum members, changed signatures and stale imports are the main problems. In this file the speech bubble calls still spell out every trailing argument. They should be written in the short form that the current SpeechComponent API supports, so that this file stays consistent with the rest of the update and keeps compiling cleanly.

This behaviour raises speech bubbles in three places. BUBBLE_GAME fires when the random roll is below 1, BUBBLE_FREETIME fires when it is above 0x63, and BUBBLE_BORED fires whenever SAT_MOD_BORED is added. All three calls pass "false, false, null, 0" after the 5f duration. Those positional literals add noise, and they tie the call sites to one exact parameter list of SetBubble. My update moves the code onto the current API surface. Other files in it switch doctor states to Idle, patient states to Left or Spawned, and dress checks to DressLevel.NONE, and they adjust other call signatures. So these calls should rely on SetBubble's defaults and pass only the key and the duration.

I am keeping the two-argument form rather than naming the extra arguments, because the explicit values add nothing here. That only holds if the defaults really are false, false, null and 0, and I still need to confirm this in SpeechComponent before I trust that behaviour is unchanged. The roll thresholds, the PERK_GAMER branch, the RESTING switch and the bored modifier all stay as they are. A test should show that each of the three paths still sets the same bubble for 5 seconds with the same visual flags as before.